The save and load code for map progress uses a one-letter local, `c`, for every dictionary it reads from a map bundle. That covers levels opened, levels completed and level stars, and it appears in several callbacks and in three neighbouring blocks of the loading routine. When reading or debugging the sync logic, it is hard to tell which server list a given `c` holds, especially in the stars code where values are cast and trimmed. I want each of these locals to say which list it holds, with no change to how progress is saved or loaded.

Each callback and block starts by pulling a named bundle out of the map with `map["LevelsOpened"]`, `map["LevelsCompleted"]` or `map["LevelsStars"]`. It turns that bundle into a dictionary with `AsDictionary()` and then works through a local called `c`. In the completed-level callback, `c` gets a new `"Level_" + (Count + 1)` entry. In the stars callback, `c["Level_" + levelId]` is overwritten with `levelRank` and logged before and after. In the loading routine, three sibling `if(map.Has(...))` blocks each declare their own `c`, walk it by index, and compare entries against `MapController.ins.mapsAndLevelsId[mapNumber].levelsID[i]` before adding them to the player's `open`, `completed` or `stars` lists.

Nothing here is broken by the naming, since each `c` sits in its own scope. The problem is reading it. The three loading blocks are almost copies of each other, and with the same name in each, it is easy to lose track of which block you are in while scanning, or to paste a line from one into another without noticing. The stars block is the worst case. It casts `c[...]` to string for `GetIdFromStars` and then strips a character from each end of the value's text form, so knowing the value comes from the stars list matters.

I will rename each local after the key it was read from: `cOpen`, `cCompleted` and `cStars`. The `c` prefix stays, so the new names still read as the same kind of thing and the edit stays small. I could pull the three near-identical loops into a shared helper, since the code invites it. But the stars loop differs: it goes through `GetIdFromStars` and does the trimming, so a helper would need a parameter or a branch. That would also be a behaviour-level refactor, and I want to keep this edit to names only so it is easy to check. I also keep `list`, `map` and `cString` as they are, because their meaning is clear from the lines around them.

Every use of each local has to be renamed within its scope. That includes the `Count` reads, the `Add` call, the indexer reads and writes, and the arguments to `Debug.Log`, `Contains` and `Add`. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches any gap. I will not touch the existing comments. They describe how these lookups behave today, including that an index past the known level list throws. Those remarks stay accurate after the rename because the logic does not change. Whether that behaviour should change is a separate question that this rename does not address.

Other places in the class may use the same pattern with a bare `c`. I should probably search the rest of the file and rename them to match, though that still needs a look. No other file should need edits, because these are locals.

For testing, the point is that nothing observable changes. A check that saves a completed level and a star rank for a map, reloads the map, and confirms the same `open`, `completed` and `stars` entries come back would cover it. Running it before and after the rename should give identical results, including the same `Debug.Log` output in the stars path.